The defects tab still misbehaves in several ways. The bulk-edit menu offers only status, priority, assignee and custom fields, so I can't set a due date on several defects at once. When I hide the Severity column, the cells to its right slide one column left and appear under the wrong headers. I also want proof that a view saved from the defects tab is stored as a defects view and comes back in that tab's Views menu, not the features'. All three should work on a freshly created database and stay covered by tests.

The list fills each row by reading `_gridSettings.ColumnSettings[_itemsListView.Columns[i].DisplayIndex - offset]`. That index runs over every column setting, hidden ones included. The list view's columns are built only from the visible settings, though, and the vote columns appear only while voting is on. So once Severity is hidden, every column after it takes its setting from the entry before it, and Name, Assigned To and Project end up showing each other's values. I plan to build the list of shown settings in display order with the same rule the column preparation probably uses: visible, and VoteAverage and VoteCount only when `_gs.UseVoting` is set. The cells are then indexed into that list. I could instead match columns by header text, but headers aren't guaranteed unique. Keeping a single filter that mirrors how the columns are made is simpler and keeps the two sides in step.

The bulk-edit menu is built from `MultiEditFields`, which today gives every kind the same four entries. It needs to grow per kind. Each kind gets the actions first (delete, link, vote only while voting is on, print), then workflow, status and priority. Severity goes to defects and incidents, category to tasks, and reported-by to every kind except features. Then comes the kind's own date, build and duration columns, which open the bulk edit form. Reschedule comes last, using only the due date for defects. For the due-date entry to work on features, the feature table's writable columns must include DueDate and the other date, build and actual-duration columns. Whether the menu wiring, the multi-edit form and the defects column list handle these new entries still needs a look.

While in the data layer, I also want to fix the list query. It currently fakes CreatedDateTime from LastUpdatedDateTime and hard-codes zero votes. I'll read the real column and compute the vote average and count from Votes, filtered by item type and id. Since CreatedDateTime becomes a real column, it should be skipped on insert the same way LastUpdatedDateTime is.

The tests run against a real test database and host a `DefectsControl`. A shared helper will sign in on the defects tab and point `RefreshItemsDataSetFunction` at `Defects().GetTotalItemsCount` and `GetPage`, so all three tests start the same way. The first test inserts three defects and selects all but "Hang". It clicks the due-date entry in the multi-edit drop-down and answers exactly one MultiEditForm dialog by setting the picker, saving and closing. It then checks that the due dates read back in DefectId order are the picked date, the picked date, and DBNull. That last value pins down that an unselected defect is left alone. It also asserts the picker is visible, so a form opened in the wrong mode fails.

The second test saves a view named "Open bugs" through the add-view dialog. It asserts the view is the last item in the Views drop-down and that its stored ItemType is 0. I'm assuming 0 is the defect item type here, which is worth confirming. The third test puts a severity of "Major" on one defect and confirms the Severity column shows it. It then clicks the Severity entry in the columns menu, waits for the refresh, and asserts the header is gone. Name, Assigned To and Project must still read "Crash", "Ann Admin" and "Web". That fails under the current indexing.

Each test closes the host form before the database is disposed, so no UI thread outlives the data it reads.